The weapon wheel ammo behaviour is tested twice, in the HUD interaction tests and the player/combat tests. Only the HUD copy checks that the wheel shows a clip's current count rather than its capacity. Keep one test that still checks a partly spent clip.

The player/combat test `WeaponWheelInputOpensAWheelOfTheLoadoutThatAShotClosesWithoutFiring` spawns a Slugga and a 12-round Shoota. It opens the wheel and expects "12 / 12" and "6 / 6". Both clips are full, so this cannot tell current ammo apart from clip size. The HUD test `WeaponWheelInputOpensTheWheelWithTheAmmoOfEachEquippedWeaponAndClosesIt` does spend a round first and expects "11 / 12". However, it builds its own wheel and item prefabs and patches `_weaponWheelWindowPrefab` through reflection. That duplicates what the fuller player test already covers with the real setup. I want to drop the HUD test and move its one useful check into the player test.

In the player test I call `ChangeAmmoInClip(-1)` on `WeaponManagerComponent.DefaultActiveWeapon` before opening the wheel. That weapon is probably the Slugga, since it was passed first and is the one whose label becomes "5 / 6". The expected array keeps its order, now "12 / 12" then "5 / 6". The rest of the test stays as it is: the screen-freeze assertion, and the shot that closes the wheel without firing. One round is enough to show the label tracks what is left in the clip, and the untouched Shoota still shows a full clip.